The networking layer's namespace, server class and protocol base type have been renamed from the Pelderix names to Gss names. This window still refers to the old names, so it no longer compiles against the renamed library. It needs to use the new names so the chance-reward request keeps working.

This window imports PelderixSiteSystem.GameConnect and PelderixSiteSystem.GameConnectProt. It sends the get_mission_chance_reward_R request through PelderixSiteServer.ConnectWithTicket. Those namespaces and that server class are now GssSiteSystem and GssSiteServer across the project, so these references no longer resolve. The fix is a straight rename: swap the two using directives and the ConnectWithTicket call site. The lambda callback, the cast to mission_chance_reward_result_R and the `tst._error == 0` check keep their current behavior.

I could keep the old names alive with aliases, but the other screens are moving to the new names directly, so a plain rename keeps everything consistent. In other files the error enum member changes to NONE. Here the comparison is against the literal 0, so that part probably needs no change. I still need to grep the rest of the project for leftover Pelderix references. No behavior changes, so a successful build plus one working chance-reward request is enough to confirm it.